Several methods in the add-in extension use single-letter local names such as `x`, `z`, `f` and `e` that say nothing about what they hold. That makes the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In GetContainerOleLinkHandler the local `x` holds IntegratedApplication cast to IWOfficeApplication. It is used once, to call IsFileOpened on the active file's full name. A reader has to look back at the cast to learn what `x` is. I am renaming it to `officeApplication` and leaving the cast, the call and the closed-file message unchanged. This is a rename only. I am not fixing the as-cast, which gives a null `officeApplication` if the application is not an IWOfficeApplication. I am also not touching the comment about an open document that does not implement IWOleLinkHandler. Both stay as they are.

The same cleanup covers other spots with one-letter locals. These include the tab-position counter in AddCategorizedLinkPanes, the downloaded-file list, and the first command string parsed around '@'. Those renames also must not change any logic. There is nothing new for a test to pin down. It is enough that the project builds and the existing tests still pass.